GetNome and GetCodigo in Contatos return null for every failure: no match, several matching contacts, or a database error. Callers cannot tell "not found" from ambiguity or a broken connection. Only a missing contact should give null; duplicate names and database failures should surface as exceptions.

Right now both lookups call Single inside a bare catch that returns null. That turns three different situations into one answer. A code that doesn't exist, a name shared by two contacts, and a failing query all look alike. For GetCodigo this is a real problem, because names are not unique and a duplicate quietly looks like "no such contact". I'll drop the try/catch and use SingleOrDefault. Then no match gives null, several matches throw InvalidOperationException, and database errors reach the caller. In GetNome the projection is a string, so the default is already null. In GetCodigo I have to project to long? first. If I don't, SingleOrDefault returns 0 for no match, and 0 would read as a real code.

The existing test needs updating. Its name and the "bruno" assertion expect null for a duplicated name. It should now assert that InvalidOperationException is thrown. It should still check that missing entries give null and single matches return the right value. Callers of GetCodigo that relied on null for duplicates probably need a look too.